The private constant holding the prevent-sleep channel name is misspelled as "PrevenSleepChannel", and its name does not make clear that it holds a channel name. Rename it so it reads correctly. The string value and the runtime behaviour must not change.

The class keeps a private constant, PrevenSleepChannel, with the value "PreventSleep". It also keeps an instance field, preventSleepChannel, that holds the channel object once Communicator.FindOrCreateChannel returns one. The two names differ only by a missing "t" and by case, so they are easy to mix up. The typo also makes the constant look like a mistake. I am renaming it to PreventSleepChannelName. The added "Name" separates the string from the channel field and matches what the doc comment says: the name must match what the sleep plugin listens for.

The value "PreventSleep" stays the same, so the plugin still sees the same channel. The constant is private, so only its uses in this file have to change. The only use is the lazy lookup call that is retried while preventSleepChannel is null. No test needs to change, because behaviour does not change. At most a test could check that the channel name passed is still "PreventSleep".